The two boolean flags at the end of createOutboundPaymentStatus and createOutboundPaymentStatusProj have names that say the opposite of what they do. _setPaymReference and _setComment read as "set this value", but when they are true the matching argument is blanked so that the default is used. The flags are also passed unchanged into the Core methods and the chain-of-command helpers. Anyone reading or extending these methods can easily pass the wrong value. The names, and the comments that explain them, should say what the flags actually mean. Behaviour must not change.

Today both public entry points, createOutboundPaymentStatus for CustInvoiceJour and createOutboundPaymentStatusProj for ProjInvoiceJour, take a reference, a comment and two trailing booleans that default to true. When _setPaymReference is true the wrapper sets _paymentReference to an empty string, and when _setComment is true it does the same to _comment. It then either calls the Core method directly, when no chain handlers are registered, or pushes onto the chain stack and calls callNext. In both cases it forwards the two flags. In the customer Core method, an empty or null reference fails the TrueFalse check, so the reference is looked up on the journal instead. The Proj Core method probably works the same way, filling the value from the project journal.

The problem is only in the naming. A flag called _setPaymReference that, when true, throws away the supplied reference is backwards. The doc comment on the customer wrapper already has to warn that the _set flags mean "use the default", not "set the value". The inline comment in Core repeats the old name. The cost is in maintenance: a chain-of-command extension author who sees callNextCreateOutboundPaymentStatus take a _setComment flag will reasonably expect true to keep the comment.

I am renaming to _paymReferenceOmitted and _commentOmitted instead of the single useDefault name I am giving the equivalent flags elsewhere, for example in parmQuery, parmFolder, find and construct. Those methods each have one optional parameter, so one generic name is clear. Here there are two flags on the same signature, and each must say which argument it covers. "Omitted" matches the real meaning: true means the caller left that argument out and the default applies. I am also rewording the doc comment so it no longer has to correct the name, and updating the Core comment to name the new flag.

This is a rename only. The DefaultParameterValue(true) attributes stay. The blanking logic keeps the same conditions. The delegate call inside the chain helpers still passes only the journal, the reference and the comment, and the fallback-to-Core calls pass the flags in the same order. Positional callers are not affected. Any caller that passes these flags by name will break, though, so before I finish I still need to search the project for named uses of _setPaymReference and _setComment, including in extension classes and the payment-status controllers. The rename has to be applied consistently across all six places per variant: the wrapper, the wrapper's direct Core call, the callNext call, the callNext signature, the callNext fallback to Core, and the Core signature.

Keeping the customer and Proj variants in step matters. Their bodies mirror each other, and a half-renamed pair would be more confusing than what exists now. I am also keeping the `== true` comparisons unchanged so that the logic stays identical.

For tests, I want to pin down the existing behaviour under the new names. Calling createOutboundPaymentStatus with only a journal should leave both flags true and create a status whose reference comes from the journal's reference number. Passing an explicit reference with _paymReferenceOmitted false should keep that reference, and _commentOmitted false should keep the comment. The Proj variant needs the same pair of cases. A case with a registered chain-of-command handler should show that the handler receives the blanked or preserved values exactly as the direct Core path would.